In UnitManager, the method that builds a unique summon name keeps that name in a local variable called `nextSummonCounter`. The name suggests a number, but it holds the generated name string. That makes the loop harder to read and invites mistakes. The variable should be named for what it actually holds.

The method picks the player or enemy spawn list and summon count based on `owner`. It builds a candidate string, "Summon_" plus the count formatted as "00", then "_" and `summonKey`. While `unitSpawnList` already contains that key, it bumps a local `index` and rebuilds the string from `summonCounter + index`. Then it returns the string. The local holding this string is called `nextSummonCounter`, and it sits next to the real integer `summonCounter`. A reader can easily think the string is the counter, or mix the two up when editing.

I'm renaming the local to `nextSummonName` everywhere in this method: where it is declared, in the while check, in the reassignment inside the loop and in the return. The string format, the collision loop and the return value stay the same, so callers are unaffected. No behaviour changes, so no new test is needed. An existing check that names come out unique when keys collide would still hold.